Winning a battle currently has no result screen behind it that we can check. When the server reports a victory, the player should land on a result screen. It should show the experience gained, the money, each dropped item by its master-data name with its quantity, and the missions with a mark for completed ones. Pressing next should take them back to where the battle was started from. This is the payoff of every fight, so it needs an end-to-end test that plays a won battle through the stub server and confirms the screen and the way back.

The battle tests today only start a battle and check early state. The existing one waits for the wave text to read "1/2", checks that "NotifyBattleStartAnimationEnded(14)" was printed, then goes back to the title. The scripted frames that drive the fake server come from example/data, and none of them ends the battle. So nothing exercises the victory path: the POST to the battle's victory endpoint, the move to the result scene, the reward texts, and the return.

I need a way to add test data under game.Data. A small helper that joins the path, creates the directory and writes the text covers master data, API responses and battle frames alike. The extra frame is different from the rest because every other battle test plays the same frames. I wrap it so that it is written, the battle is played, and it is deleted in a finally block. A failed assertion then cannot leave a victory frame behind to end the next test's battle early. Named lookup over the visible components, through a helper that finds by name, keeps the assertions readable against the scene's serialized field names.

The frame starts after NotifyBattleStartAnimationEnded and sends a Battle_Event with byte 4 (BattleEnded, victory) and byte 1, then an UpdateEnd event, byte 54. Naming it "3-victory.txt" should order it after the existing frames. The victory response carries MoneyReward 300, ExperienceReward 25, one loot entry of item 1, type 5, quantity 2, and one completed mission. The loot line depends on the item's name, so I write a materials master file first. Then I call MasterDataManager.Instance.RequestDataRefresh and run the player until the subscription fires, which needs UniRx for Subscribe. The master file's double ".json.json" extension is unclear to me. It probably matches how the stub resolves master requests, and I should confirm that. The test also uses Path, Directory, File and Action, so the System and System.IO usings still need a look.

Edge cases: the result scene reads the parameters passed from the battle, and I initialise the quest details view model the way a quest start leaves it. Clicking next during the fade-in could be swallowed, so I wait until no FadePanel is shown before invoking the button. The response has no additional loot, so next should go straight back rather than open the mission window.

The test should pin down several things: the scene change to the result scene, with the printed log as the failure message; the victory POST for battle 7; the texts "EXP +25", "+300", "Oni Hornx2" and "★ Win the battle"; and that next lands on the world map, since the battle was started from neither a map nor a quest scene. Then it returns to the title like the other test.